The Airplane tile says "(On)" whenever any single radio is off, such as Wi-Fi alone or cellular data alone, even though other radios are still on. Airplane mode should show as on only when every radio is off, and the background agent must agree with the app.

Right now the background agent sets isNetworkOffline to true in three places: when IsCellularDataEnabled is false, when IsWiFiEnabled is false, and when CellularMobileOperator is null. Each check can force the flag on by itself, so one disabled radio is enough to flip the Airplane tile to "(On)". That is the wrong logic. Airplane mode means everything is off, so an "off" result should never set the flag on its own. Only an "on" result should matter, by clearing it. The fix is to stop setting the flag in those off branches. For the operator branch I keep a comment instead of an empty block, so the intent stays readable. I still need to confirm where isNetworkOffline gets its starting value, and that the "on" branches probably clear it.

The foreground app probably has the same pattern with airplaneMode, and it also has an FM radio check. It needs the same change so that the app's tile and the agent's tile agree. A test should run with no network at all. With every radio off, the tile should read "Airplane (On)". With data on but no operator, it should read "Airplane (Off)". Both results should hold after the app sets the tile and again after the agent runs.